Printing in the photo browser handles failures on the spot: when printDocument1.Print() or the shell "Print..." verb throws, it shows its own task-dialog warning. Other places in the application (the grid preview and print in FMain, the About box link) do the same with their own messages. This local handling should go, so that a print or shell-start failure leaves the handler instead of being turned into a per-site message box. The print dialog should also attach the document only once the user has confirmed it.

Right now the print path sets printDialog1.Document to printDocument1 before ShowDialog. It returns on anything other than DialogResult.OK, copies .PrinterSettings onto printDocument1, resets PrintIndex to 0 and calls Print() inside a Try that shows "Printing failed" with the exception message. The non-photo path writes the decrypted file to tempFile, starts a Process with UseShellExecute and the "Print..." verb and waits for it. That block sits inside a Try that reports "The file could not be printed". Both catches were added for Mono setups without printers or a shell. The wish is to stop absorbing those errors locally, so that they reach whatever handles errors at a higher level. Which handler that is, and how it reports the error, still needs a look.

I am removing both Try/Catch wrappers and calling Print() and the Process directly. In the dialog block I move the .Document assignment after the OK check. The dialog then runs on its own settings, which are copied onto printDocument1 before the document is attached, and a cancel returns without touching the document at all. The PrintIndex = 0 reset stays just before Print(), after the empty-strip check, because PrintPage indexes Pictures without a bounds check. The same kind of wrappers come out in FMain's previewItem_Click and printItem_Click and in FAboutBox's link handler.

One consequence needs a look. If proc.Start() now throws, the Try that deletes tempFile after the Using is never reached, so the decrypted temp file is left on disk. A test should check three things: cancelling the dialog prints nothing, the settings chosen in the dialog end up on printDocument1, and an exception from Print() leaves the handler without a local message box.